The settings pages are meant to receive their settings manager and a translated page title from the base settings view model. GeneralSettingsViewModel cannot yet be built that way: its folder dialog, languages provider, translations and localization service fields are never set, so the General page cannot be created and titled like the others.

Right now GeneralSettingsViewModel declares readonly fields for IFolderDialog, ILanguagesProvider, ShellTranslations and the localization service, but nothing assigns them. The base SettingsViewModel is probably being changed to take an ISettingsManager and a TranslationViewModel, since every sibling page (pH, ORP, GPS, turbidity and the rest) needs the same two things. I want the General page to follow that pattern. It should pass its settings manager and a TranslationViewModel keyed by nameof(ShellTranslations.GeneralSettings) to the base, then store its four extra collaborators. Using nameof rather than a literal key keeps a renamed translation entry a compile error instead of a silent missing title. Language options also move off ISettingsManager onto ILanguagesProvider, so this page should read languages through the injected provider.

The BrowseExportDirectoryDialog getter still builds a new always-executable command on every read. I only write the BasicCommands type as Talrarel.Wpf.Utilities in full, because the partial Wpf.Utilities name is probably resolved against the enclosing Talrarel.KorDss namespaces and could bind to the wrong one. Whoever builds these view models, probably a container or factory, needs a look so it supplies the new arguments. A test should check that the page title comes from the GeneralSettings translation. It should also check that running the browse command goes through the injected folder dialog.